The Excel export crashes when a grid column's NumberColumns is int.MinValue, because taking its absolute value overflows. Such a column should still be exported with its cell style and keep its column position, without breaking the whole export.

While building xCellIndex, each grid column's index is taken as Math.Abs of NumberColumns. The first column with a given absolute number gets its colno recorded, so sub-columns with a negated number resolve to that first column. Math.Abs(int.MinValue) throws an OverflowException because the positive value cannot be represented. One column carrying that value therefore aborts the export. Since int.MinValue already means "unset" inside xCellIndex, the same value on a column is probably a "no number" marker too.

Rather than catching the exception or clamping the value to some valid slot, I map int.MinValue to -1 and skip the index update when inx is negative. appendCellStyle and colno++ still run for that column, so later columns keep their positions. Clamping would wrongly claim a real index. A test should export columns that include int.MinValue and check that nothing throws and that the other columns keep the colno they would otherwise get.